The analytics events for the special offer in the spin promotion always record the price as 3.99. That is wrong for the DJ character, whose special offer is presumably priced at 1.99. The click and purchase events should carry the correct price for DJ and keep 3.99 for every other character, so that offer reports stay accurate.

In s_CharacterSlot, when Mode_Type is 2 and isSpiecalOffecrCalled is true, both the click branch (SlotType 1) and the purchase branch (SlotType 2) send a UIManager.FLURRYHELPER event under "8_Special_Offer_Non_Purchasing". The label is built as "Special_Click_" or "Special_Purchase_", then CharcterName, then a hardcoded "_3.99". DJ's special offer probably sells at 1.99, so its events carry the wrong price. The non-special branches under "6_Suggested_Power" contain no price and need no change.

The smallest fix is to pick the price suffix inline in both labels: "_1.99" when CharcterName equals "DJ", otherwise "_3.99". I'm not reading the price from store or product data because these strings are fixed analytics labels, and dashboards probably match on them exactly. Only DJ's labels should change. The check is an exact, case-sensitive match on "DJ", so the name really needs to be "DJ". A test should confirm both branches produce "Special_Click_DJ_1.99" and "Special_Purchase_DJ_1.99", and that other characters still get "_3.99".